Some malformed-length cases in the message parsing tests expect the message to be accepted when it should be rejected. The "Odd length header" case and the second table's "Length too small" case are examples. The tests should expect rejection for these inputs, so that they document and enforce strict length validation.

The two test tables in the EvteFen.Tests namespace list named length cases with an expected boolean result. Negative, zero and "Huge length mismatch" (91) already expect false. But "Odd length header" at 92 expects true in both tables, and "Length too small" at 40 in the second table expects true, even though its own comment says the actual data is larger than the total length. A header whose declared length does not match the data, whether odd or too small, is malformed. So these expectations contradict the intent of the cases and probably mirror lenient behaviour rather than the wanted behaviour.

I only change the expected values, not the lengths or names, so the cases still probe the same inputs. The first table's "Length too small" at 20 stays true. I should check whether that difference from the second table is intended. I also need to confirm that the parser under test actually rejects these inputs. If it does not, the validation code needs a look before these expectations can pass.